On the order status screen, the state refresh runs from three places: when an order status message arrives, on pull-to-refresh, and on each timer tick. None of them handles errors. If the refresh fails, the exception goes unhandled and can crash the app or leave the pull-to-refresh spinner running forever. A failed refresh should be reported through the app's usual error handling, and the spinner should always stop.

Today `RefreshScreenStateAsync` is awaited bare in three places: the order-status message handler, `PullToRefreshAsync`, and the `TimerTick` override. `TimerTick` is `async void`, so an exception there goes to the synchronization context and probably takes the app down. The message handler may be running in a similar fire-and-forget context. In `PullToRefreshAsync`, an exception skips the line that sets `IsRefreshingScreen = false`, so the refresh indicator stays on. The refresh probably does network or service calls, so failures are expected and not exotic.

I'll wrap each call site in a try/catch that follows the convention this view model already uses. `AppException` goes to `HandleAppExceptionsAsync(appException, ActiveScreen)`, and anything else goes to `ExceptionHandler.HandleExceptionAsync(excep, ScreenName)`. In `PullToRefreshAsync`, resetting `IsRefreshingScreen` moves into a `finally` block so it runs on success and on every error path. I could instead catch inside `RefreshScreenStateAsync` itself, but that method may have callers that rely on exceptions propagating, so I'll keep it unchanged and guard only the entry points. One edge case: the timer keeps firing after a failure, so a persistent error can trigger the handler repeatedly. That is worth checking later. Tests should make `RefreshScreenStateAsync` throw both kinds of exception and confirm that the correct handler is called, that nothing escapes `TimerTick`, and that `IsRefreshingScreen` ends up false after a failed pull-to-refresh.